The per-update acquisition info object that the real-time engine hands to consumers lacks several facts about how the update was produced. Consumers cannot tell whether the spectrum came from the spectrogram slices, whether the hardware swapped the result buffers itself, or whether a frequency mask trigger fired. They also cannot get the average-detector scale, the video gain shift (per receiver for dual acquisitions), the number of histograms still pending, or the FFTs per slice. Without these, downstream scaling and bookkeeping have to guess or duplicate engine logic. The info object should carry these values with each update.

The class in the HADS.SigAcq namespace is a plain data carrier. Each field is a private member exposed through a simple get/set property, as m_CenterFrequencyBinsOffset and CenterFrequencyBinsOffset already are, and I'm adding the missing facts the same way. They are the shared spectrum/spectrogram flag, the auto-swap flag, the FMT trigger flag, the average detector scale, the video shift, a two-element dual video shift, the histogram buffers in flight, and FFTs per slice. I'm not grouping them into a nested struct or a separate class, because consumers already read this object property by property and a second carrier would mean threading another object through every handoff.

For DualVideoShift I allocate a two-element array up front so that readers indexing the second receiver never hit null, even for a single-receiver acquisition. Because the setter accepts any array, someone could still assign a different length. The engine code that fills it should write into both slots rather than replace the array. The counts are uint because in-flight buffers and FFTs per slice cannot be negative. AverageDetectorScale is documented as 2 raised to the FPGA trace pre-shift, so it should be stored linear, not in dB. VideoShift is in dB.

The properties alone change nothing. The acquisition engine still needs to set them when it builds each update, probably wherever CenterFrequencyBinsOffset is assigned now, and consumers that currently recompute scaling should switch to these values. A test should check that a fresh instance has DualVideoShift with length 2 and zero defaults elsewhere. It should also check that an update produced with a known pre-shift reports the matching AverageDetectorScale, and that the FMT flag is set only for updates that contain a trigger.